The perimeter calculation uses a throwaway name, temp, for the closed outline list. The name hides the fact that the first vertex is repeated to form the closing edge. The list should get a name that says what it holds, so readers can follow the perimeter logic. The results must not change.

In the perimeter getter, the code copies _vertices into a list called temp. It then appends the first point again, so the loop over consecutive pairs also covers the closing edge: a triangle sums three sides, not two. Nothing is broken. The name temp just says nothing about why the list exists, and the comment has to explain it instead. Calling it closed puts that intent into the identifier. The same kind of renaming is happening in other files, such as centeroid becoming centroid and l becoming found in DetectLines.

This is a pure rename with no behaviour change. The null check that returns 0f stays, and so do the loop bound of Count minus one and the Distance call. Every reference has to change together, including the Add of the first element and both indexers inside the loop. A test should check that the results are the same as before. A triangle should still sum three sides. The comment's example of a 192-pixel outline at 96 Dpi should still give 2.